The request class builds WHERE conditions from the configured where fields in two separate places: one for queries, which skips fields whose value is empty when the settings ask for that, and another for updates and deletes, which always uses every key field. The two copies do nearly the same work and can drift apart when the rule for turning a field into a condition changes. I want a single place that builds these conditions, with query, update and delete behaving exactly as they do today.

Right now `ToParamQuery` loops over `BuildConditions()`, which walks `settings.Fields`, reads `this[field.Variable]`, skips the field when the value is null or empty and `settings.IgnoreEmpty` is set, and otherwise yields `field.ToCondition(value ?? string.Empty)`. `ToParamUpdate` and `ToParamDelete` call a second helper, `BuildKeyConditions`, which maps every field through `f.ToCondition(this[f.Variable] ?? string.Empty)` without skipping anything. The only real difference between the two is whether empty values are dropped, and that is a policy of the caller, not a separate algorithm.

So I fold them into one `BuildConditions` that takes an `ignoreEmpty` flag. The query passes `settings.IgnoreEmpty`, keeping its current behaviour. Update and delete pass `false`, because dropping an empty key there would widen the WHERE clause and touch more rows than intended; they must keep taking every key field, including an empty one, which becomes a condition against an empty string just as before. I could have had update and delete also read `settings.IgnoreEmpty`, but that would quietly change what they affect, so the explicit `false` is deliberate, and I note that rule in a summary comment on the method. `BuildKeyConditions` then goes away, and I need to check nothing else in the class still calls it.

Both versions are lazily evaluated, so enumeration timing stays the same. A test should pin down that with `IgnoreEmpty` on, a query omits a field with an empty value while an update and a delete with the same input still include a condition for it, and that with all values present the three produce the same conditions as before.